In the outbound invoice (nota fiscal de saída) and its items, a newly created row starts with every value and tax column empty. Totals and tax calculations driven by the fiscal scenario, such as ICMS and PIS from the CFOP 5102 rule, then hit nulls instead of zero. Several item amounts (freight, insurance and accessory-expense apportioning, CSLL, FCP, INSS, IR, ISS and their withheld parts) are typed as text, although they are money. The flag for whether ICMS relief reduces the item value is typed as a number. New rows should start at zero, with these types corrected.

The typed tables for `nota_fiscal_saida` and `item_nfs` declare their columns with `Columns.Add` and nothing more, apart from the key setup. No column has a default, so a row created through `NewRow` holds DBNull in every field until someone writes to it. The typed accessors cast the result of `this.Valor(...)` straight to `double`, `long` or `string`. Depending on what `Valor` does with nulls, a read of an untouched amount probably either fails or yields nothing usable. Any code that adds freight, insurance, taxes and item totals together then has to null-guard every term.

The types are also inconsistent with what the fields mean. On the item, `rateio_despesa_acessoria`, `rateio_frete` and `rateio_seguro` are apportioned amounts, yet they are strings. The same holds for `csll`, `csll_retido`, `fcp`, `fcp_st`, `inss`, `inss_retido`, `ir`, `ir_retido`, `iss` and `iss_retido`, while their siblings `cofins`, `pis` and `icms` are already doubles. `icms_desoneracao_deduz_valor_item` is the reverse case. The name reads as a yes/no choice about whether the relieved ICMS is deducted from the item value, but it is typed `double`. A calculation that writes a double into a string column, or reads a flag as a number, breaks or silently stores the wrong thing.

I will fix this in the table definitions, not in every consumer. Giving each monetary and rate column a `DefaultValue` of `0d` means a fresh row is immediately summable. The column types then have to match the data. The string-typed tax and apportioning columns become `double` with a zero default, and I change their `get`/`set` accessors on the row class to `double` so the casts agree. `icms_desoneracao_deduz_valor_item` becomes a `string` defaulting to "N", so a new item by default does not deduct the relief, and its accessor becomes `string`. On the invoice header, `situacao` gets `0L` and the value columns get `0d`: `base_icms_substituicao`, `frete`, `icms_substituicao`, `ipi`, `peso_bruto`, `peso_liquido`, `seguro`, `total_nota`, `total_produto` and `total_servico`. The alternative of patching null checks into the form's calculation code would leave the wrong types in place and have to be repeated everywhere the rows are read.

There are limits to what defaults do. They apply only to rows created after the column exists. Rows filled from the server keep whatever the server sends, including nulls, so the `Is...Null` and `Set...Null` helpers stay as they are and still matter. Foreign-key style columns such as `id_cfop`, `id_cst_icms` and `id_tipo_tributacao_*` deliberately get no default, because zero would look like a real reference. The header's `despesa_acessoria` is still a string next to the now-numeric item apportioning, and it needs a look before anything sums it.

Changing column types changes the public accessor signatures. Any caller that assigned strings to `rateio_frete`, `iss` and the like, or treated `icms_desoneracao_deduz_valor_item` as a number, will stop compiling or need conversion. I have to search the project for those uses. I also have to check that the server schema really stores these fields as numbers and the flag as text, otherwise filling the tables will fail on type mismatch.

The test for the invoice form seeds a fiscal scenario for operation nature 1. It has a rule for CFOP 5102 with ICMS under CST 00 at the 18 % taxation kind and PIS under CST 01 at 1.65 %. The test should open the form, add an item with quantity and unit price, and let the scenario apply. It should then check that ICMS and PIS on the item come out at those rates. It should also check that untouched amounts such as `rateio_frete` or `iss` read as zero, not null, and that the invoice totals add up without errors.